The test that opens a return and types into a bound field still refers to the version 10 field by its bare code "E10". It also hunts through every attachment for that binding. It should name the field by its descriptive name and type into the main attachment that is active on opening, so the test checks what a user actually sees first.

Right now the theory picks the first UI attachment whose control has a binding for the field and opens it with OpenAttachment(typedInto, false). Only then does it set the typed value through the TypeDescriptor and compare the stored one. Because of that search, the test passes wherever the binding lives, so it never checks that the field sits on the attachment the controller makes active. For version 10, the field is probably now exposed under the name SocialSecurityType1Amount rather than E10, so the old data no longer matches the binding.

I'll take controler.UIAttachments[0] directly, since the test already asserts it is the ActiveUIAttachment, and drop the search and the OpenAttachment call. If the binding is missing there, Assert.NotNull fails loudly instead of quietly moving to another attachment. The version 1 row, E40, must then also be bound on its first attachment, and I still need to check that. A related grid test also sets EnclosedAtt01d, probably so the attachment it expects is still present.